The test scaffolding builds the HUD inventory panel twice: a second copy, with its own controller, coin label, coin model and character-sheet button, sits next to the achievements toast setup. There should be one inventory panel, keeping its position and the button's click area, so widget lookups and presses are not ambiguous.

Right now, after wiring the achievements toast, this function also builds an "InventoryPanel" widget under the HUD. It adds an InventoryPanelController, a "CoinLabel" with a UILabel, and a "UICoinModel". It sets the panel's localPosition to (560, -300, 200). It adds a "CharacterSheetButton" with an 80×80 BoxCollider and a UIImageButton, and sets that as the controller's characterSheetButton. Another builder already makes this panel with a label, a coin model with a MeshRenderer, and an image button. So the scene probably ends up with two panels and two controllers, and a lookup by name such as "CharacterSheetButton" can hit either one.

I'll delete the block here and keep the other builder as the only source. The two things only this copy does move over there: the panel position and the collider size. The ImageButton helper probably already attaches a BoxCollider, since the other builder reads it with GetComponent<BoxCollider>(). I still need to confirm that, or the size assignment will fail. A test should pin down three things. There is exactly one InventoryPanel and one InventoryPanelController. The button's collider is 80×80 at the stated position. Pressing the character-sheet button reaches that single controller.